The edge filter goes wrong whenever some classifications are ignored, so that the active point list is not simply every point in order. It then marks and keeps the wrong points. It can also index past the end of its discard buffer. Surfaces seen edge-on should be reclassified while walls facing the scanner stay untouched, including when ignored-class points come first in the file. The debug cloud of discarded points should list the right points. Input-file validation should also keep reporting its error message.

Right now discardIndexArray has one slot per active index, m_Classifier.ActiveIndicesCount, so it is indexed by position within ActiveIndices. The per-scanner-position code writes into it using indices taken from the cloud, though, and the old comment already admits the two index spaces only line up when ActiveIndices[i] == i. Once an ignored classification removes points from the active list, a cloud index can go past the array bounds, or flag an unrelated active position. The retained set and the debug output then read back through position i and pick the wrong points.

The cloud-index convention is the one the per-position code already uses, so it is simpler to follow it than to remap every write. I'll size the array to cloudPoints.XValues.Length and look it up as discardIndexArray[ActiveIndices[i]]. There is a catch with m_IndicesToRetain: going by the comment I'll leave there, the base class takes positions in the active list, not cloud indices. So I'll build it from Enumerable.Range over ActiveIndicesCount and test the cloud index at each position. For the debug cloud, cloud indices are exactly what WriteSortedPointsToDebugLaszFile wants, so I filter ActiveIndices directly. I need Take(ActiveIndicesCount) because the backing array may be longer than the active count. Anything past the count would give stale entries.

Separately, the call to ValidateFileForReading in parameter parsing passes errorMessage by ref, and it needs to be out to match the utility's signature. That signature probably changed elsewhere. A test should build a scene with class-2 points placed first, so active indices are offset. It should add a wall facing the trajectory and a shelf seen edge-on, then assert that the ignored points keep class 2, the wall is unchanged, and the shelf gets reclassified.